The command type names in the bridge are a mix of styles: PascalCase like DragDrop, snake case like SET_CONTEXT, and names that don't match the command, like XDocHideDialog or REFRESH_MENU. Every command type should follow one uppercase naming scheme, so the set is consistent and easier to search and maintain.

Right now the DragDropCommand constructors pass CommandType.DragDrop to the MainWindowCommand base, while their siblings pass values such as SET_CONTEXT, GET_WIDGET, ViewActivated or XPlayerAnimate. There is no single convention. Some names drift from their command class, for example REFRESH_MENU for UpdateDesktopMenuCommand and XDocHideDialog for HideDialogViewCommand.

I'm settling on uppercase with no separators: DRAGDROP, SETCONTEXT, HIDEDIALOGVIEW, UPDATEDESKTOPMENU. Where the class and the type disagree, I'm realigning the names with the command. Because the enum members are renamed, every reference has to move at the same time, or the build breaks. That covers both DragDropCommand constructors, the one taking a method string and the DragStart one taking a modelContext, plus every sibling command. The enum itself and any switch or serialization that relies on the member names still need a look. If a type's name is sent over the wire, renaming it would change what the back end receives. A test should pin down the type each command reports and its parameters, such as Method set to "DragStart" and ModelContext left out when it is null.